The console command loop resolves the target object for "touch", "duct" and "rock" in one nested conditional before the switch. That is hard to read and ties unrelated commands together. Each command should find its own object, with no change in behaviour.

Right now every input line with at least one word goes through a chained ternary before the switch. It calls find on the second word for "touch", find("player") for "duct" or "rock", and yields null for anything else. The switch cases then use that shared o. It works, but adding a command means editing both the ternary and the switch. Someone reading a case has to look back up to see where o came from. The cause is plain structure, not a defect.

I'll move each lookup into its own case. "touch" declares its local o and keeps the null check before adding a Began touch at the object's position. "duct" and "rock" call find("player") inline with the null-conditional SendMessage. A missing second word for "touch" still passes null from ElementAtOrDefault into find, just as before. The other commands never called find before and still don't. Declaring o inside one switch section is fine because no other case uses the name. A test should replay a script of touch, duct and rock commands, including "touch" with no argument and with an unknown name. It should confirm the same touches and messages occur as before.